The event book window in the quest list holds only a detail panel. It never lists the player's event book entries, so a finished event book entry cannot be claimed from it. It should list event book rows the same way the quest and achievement windows do, with name, comment and progress. A finished row's button should claim its reward from the server. The claim must go out as an event book request, not as a quest or achievement request, so the server credits the right list and the reward item actually arrives.

Each quest row, QuestObj, now carries one bool, m_bAchievement, set through SetData. FinishQuest branches on that bool: it posts C2M_FinishAchievement when the bool is set and C2M_FinishQuest otherwise. A bool has no room for a third kind of row. If I reused QuestObj for event book rows with the bool false, their finish clicks would go out as C2M_FinishQuest, which is exactly the wrong request.

I replace the bool with a small FinishType enum (QUEST, ACHIEVEMENT, EVENTBOOK) and pass it to SetData. In FinishQuest, ACHIEVEMENT and EVENTBOOK each get their own branch, and every other value falls back to C2M_FinishQuest. The alternative is a second prefab or a subclass for event book rows, but that would duplicate the label and progress logic for no gain. The row stays the same. Only the request differs, and the enum keeps the choice in one place and is easy to extend. The guard on GData.PlayerParams.CanClickBtn() stays in front of every branch.

Other pieces change with this. C2M_FinishEventBook needs a protocol class with uQuestIDs. QuestWnd passes ACHIEVEMENT or QUEST according to m_WndType, which matches its old bool. EventBookWnd gets a grid that builds QuestObj rows from GData.PlayerParams.m_EventBookDatas with EVENTBOOK, and it skips any ID that has no _QUESTDATA_. A test should open the event book and check the labels and counts on its rows. An unfinished row should have no finish button. Clicking a finished row should send exactly one C2M_FinishEventBook with that ID and no C2M_FinishQuest, and the reward item count should update.